The network manager cannot yet send most of the in-game requests. Starting a run and buying, equipping or upgrading pets, buying or upgrading characters, buying or removing boosters and booster effects, and loading direct-purchase info all lack a sending path, even though the server packets and reply handlers exist. Each of these actions should send a request to the game server with the player's auth key and user number. Booster purchases should block repeat taps in the store while a request is pending. The game also needs a way to give the player a random booster effect and show it in the store.

The manager is a partial class split across files. One part handles transport: DRSendPacket posts bytes to the game server DNS and keeps only one request in flight, refusing a new send while curPost is set. The same part also has the auth senders (login, dev login, logout, withdraw), and another part has the acknowledgement handlers. The game-side requests, from run start to the shop actions, have ack handlers but no senders. Any UI code that wants to start a game or buy from the store has nothing to call. I want one sender per request in the same file as the handlers, so the request/response pairs sit together.

I'll copy the pattern the auth senders already use. Each sender builds the packet, fills m_AuthSerial from DRDataStorageMgr.instance.AuthKey and m_UserNo from UserNo, sets the request-specific fields, and calls SendPacket with connectGameServerURL. The null check right after new can never fail, but it matches the existing senders and keeps them uniform, so I'll keep it rather than start a second style. The game-start request reads the equipped character and pet from GetEquipItemInfo, and the booster effect and level from GetMemberInfo. That way the server sees the same loadout the client shows.

Character purchase is different. There is already a GAME_CHARACTER_BUY routine taking a character id and goods type, probably defined in another part of the class, so the sender delegates to it instead of building a packet a second time. I still need to check what that routine actually does, so the return value of true means what callers expect.

The three booster senders (buy, effect buy, unequip) turn off the store's button colliders through DRClickShop.ButtonColliderEnable(false) after sending. Since DRSendPacket drops a second send while one is pending, a double tap would otherwise be lost silently or act on a stale UI. Turning the buttons off makes the wait visible. The ack handlers must turn the colliders back on, on both success and failure. If they don't, the store stays locked, so those handlers need a look. Unequip takes an item index, but the packet only carries a slot, so only the slot is sent, cast to byte. Callers should pass a valid slot number.

EffectItem is local. It gathers every item in DRGameMgr.instance.itemTableData whose gettype is DRITEM_GETTYPE_GEFFECT, picks one with Random.Range over the list's count, and writes it into the member info's m_iBooster_Effect through SetMemberInfo. It also records it with SetBoosterEffectItem and tells DRClickShop.OnRandomBooster to show it. Writing the member info matters because the game-start sender reads m_iBooster_Effect from there. One thing to watch: if the table has no effect items, the index lookup throws. The item table should always have at least one, and I'll check that.

Tests should check that each sender fills the auth key, user number and its specific fields from storage or its arguments, and that the game-start packet matches the current equip and member info. After a booster send, the store colliders should be off, and a second send while one is pending should be refused by the transport. EffectItem should always choose an index with the effect get-type, and the member info, the stored booster effect item and the store display should all show that same index.